The analysis characteristic data container no longer builds against the combo box mode enum. It still refers to mode names that the enum does not have, and other containers and representation helpers each use their own name for the same mode. The combo box handling should work off the enum's real members, with one consistent rule everywhere: the custom mode uses the _Cbo1 fields, and any other active mode uses _Cbo2. The FA and resource position containers also need to read the characteristic's metadata (type, designation, group, decimals, combo settings, sample pallet and source) from the base container by name.

Right now the fill path and the read path in this base container decide whether to use the extra _Cbo fields with the same test. The linked AnalysenMerkmal must exist, have a Type and a ComboBoxMode, and the mode, cast to short, must be greater than AnalysenComboboxModes.None. When that holds, the mode picks the field suffix: Cbo1 gives the _Cbo1 names and every other mode gives _Cbo2. On the read side, a combo field that is absent leaves the value taken from the plain field, and a field that is present but null clears it. The problem is that None and Cbo1 are not members of the enum as it is defined now. Its "off" value is AnalysenComboboxModeOff and the mode that selects _Cbo1 is Custom, so this file does not compile.

The cause is not limited to this file. The other containers and representation helpers compare against ComboBox, Combobox1 or KatalogMin, and each of those is meant to be the mode that selects the first combo field set. I am pointing all of them at Custom, and the threshold at AnalysenComboboxModeOff, so every place agrees on the same two members. I am not adding aliases to the enum for the old names. That would keep several names for one value alive and let the containers drift apart again. The helpers that test ComboBoxMode.Value > 0 directly probably mean the same as "above off", but I still need to confirm that AnalysenComboboxModeOff really is the lowest value.

The switch bodies stay exactly as they are. Date and Text map to their own fields. Boolean is filled from the numeric properties into the NumBool names, and everything else, including an unknown type, is treated as numeric. The Boolean branch's _Cbo2 tolerance names are the plain Num names, not NumBool, and the read side has no Boolean case at all. That asymmetry is unclear to me, and I will raise it separately rather than fold it into this rename.

The FA and resource position containers fill the characteristic's descriptive fields by name. For them I am adding read-only properties on AnalysenMerkmaleBaseDataContainer: MerkmalType, MerkmalBezeichnung, MerkmalGruppe, MerkmalNks, MerkmalNullable, MerkmalComboboxMode, MerkmalComboboxSource, MerkmalMitProbenPalette and MerkmalMitProbenQuelle. Each one simply returns this[nameof(...)]. They stay object-typed, so they do not invent conversions, and using nameof keeps the keys identical to the property names the derived containers write. I still need to check how the indexer behaves for a key that was never filled.

There is also an ambiguity around UserDefinedField. Probably another imported namespace also defines a type by that name. I am resolving it with an alias to belnetor.Shared.Data.UserDefinedField, which is narrower than fully qualifying every use. I still need to check which import clashes. The rest of the project has to follow the enum too. The new AnalysenHelper already uses the current copy-mode names, and any remaining references to the old combo names elsewhere have to go before the solution builds.

Tests should pin down the following. A characteristic in Custom mode writes and reads the _Cbo1 field of its type. Any other mode above AnalysenComboboxModeOff uses _Cbo2. Off, a missing mode, a missing type or a missing AnalysenMerkmal touches no combo field. On read, an absent combo key keeps the plain value and a present null clears it. Each new Merkmal property returns whatever was stored under its own name.